A second configuration that the server offers is packaged as a TRB file. Selecting it in the configuration selection page does nothing useful today, because it does not boot the way a ZIP configuration does. Users need to be able to pick it, install it, boot it, and switch back and forth with the default configuration.

In the configuration selection page, DoConfigurationSelection switches on SelectedConfiguration.ConfigurationType. Only ConfigurationType.ZIP goes to BootConfiguration, and Video and the other types have their own branches. A TRB configuration is bootable content just like a ZIP, so I'm letting it fall through to the same BootConfiguration call rather than writing a separate path. The web view's configuration handling gets the same fall-through next to its ZIP case, so both entry points boot it the same way. I also want to confirm that other switches on ConfigurationType, probably in the download and settings pages, handle TRB.

Separately, OnAccordionConfigurationSelected currently takes AccordionCellViewSelectionArgs directly. I'm widening the parameter to EventArgs and casting inside, which probably lets it attach to a plain EventHandler. The cast will throw if some other args type ever arrives. Tests should check that tapping the second configuration on ConfigurationSelectionPage boots it and that its content appears in the web view, and also that switching back to the default and then to the second again works.